The hero-note reward grant in CUIHeroNoteGetReward is harder to read than it should be. When a matching weapon prefab is found, the translated display name sits in a vaguely named variable, and the new UserWeapon goes through a temporary whose only use is being added to the user's weapon list. I want this block tidied so its intent is obvious, with the same weapon granted, reward recorded and player data saved as before.

Right now the loop over CPrefabManager.Instance.weapone compares each prefab name with getHeroNoteRewardValue(i+1). On a match it reads the translated name, price, maxStrength and the atk from the "WeaponArea" child, builds a UserWeapon, and adds it to userweapons. It then adds i+1 to CPlayerData.Instance.rewards and calls writePlayerData. The only problems are naming: "tempName" hides that the value is the weapon's display name, and "temp" is an intermediate used once. I'll rename the first to weaponname and construct the UserWeapon inline inside the Add call.

This is a readability change only. The constructor arguments and their order stay the same, and so does the sequence of side effects: the weapon is added, then the reward is recorded, then data is saved. I'm keeping the repeated GetComponent<CPrebfSettingData>() calls, the loop structure and the match condition as they are, so behaviour doesn't shift. I'm not touching anything else in the file. A check should confirm that claiming a reward still adds one weapon with the same name, price, strength, atk and index, and still records the reward.